The key-remapping switch in the native sessions code matches left-hand modifier keysyms with bare magic numbers (65513, 65507, 65505, 65515). Nobody can tell at a glance which key each one is. The cases should name the actual keys so the mapping is readable and harder to get wrong.

The switch on keysym sends four values to Configuration.AltKeyReplacement, CtrlKeyReplacement, ShiftKeyReplacement and WindowsKeyReplacement, and every other keysym passes through unchanged. The four cases are 65513, 65507, 65505 and 65515, which are the X keysyms for Alt_L, Control_L, Shift_L and Super_L. Right now a reader has to look those numbers up to check that, say, the Ctrl case really is left Control. It also isn't obvious that only the left-hand keys get remapped.

I'll use the Gdk.Key enum members, casting each to uint so they still work as constant case labels against the uint keysym. The values don't change, so behaviour stays the same, and a test could assert that those four keysyms map to their configured replacements while something like Alt_R passes through. I could add local named constants instead, but GDK already defines these names and the project probably references Gdk, so I'd be duplicating them. I still need to confirm the Gdk using or reference is available in this file.